On Mono, when the Zeitgrafik or X-Y-Grafik window is unlocked from the main window, or locked back into it, the window gets set up again from scratch, and the curve the user has typed into its parameter grid is lost. Locking and unlocking should only move the window, and the entered curve should survive both steps, as it does on Windows.

LockUnlockWindow moves a form in or out of the main window by changing its MdiParent, and it restores the saved position with IniLoadPos. On Mono, giving the form a new MdiParent gives it a new handle, and Mono then raises Load again, while Windows raises it only once. The graph forms probably initialise their parameter grids in Load, so the second Load wipes what the user typed. Guarding each form's Load handler with a "first load" flag would mean touching every form that can be locked. A better fix is to do it in LockUnlockWindow itself: take the form's Load delegate out of the Component.Events list, using the static Form.LoadEvent key found by reflection, do the reparenting, and then put the delegate back. If the key cannot be found, or no handler is attached, nothing is done.

The existing test for Unlock and Lock in GraphTests should also type a number into FlxParams before the first click. It should then check that the value is still in column 1 after Unlock and again after Lock, for both the time graph and the X-Y graph.